Wrapped text is laid out wrong. When the first word is at least as wide as the line width, the text starts with an empty line and drops down. Empty pieces of text can also break splitting. The first line should stay put, and text made only of spaces should produce no glyphs.

The word-wrap loop starts a new line whenever curWidth + wordWidth >= maxWidth. That check also applies to the very first word. So a word as wide as the line, like "HHi" at width 10, gets a "\n" placed before it, and the block moves down one line. I will only break when str already holds something; a line that is still empty has nothing to push down. The join step has the same fault. Its branch that appends only a newline also fires on the first node of reversedStr, which gives a leading newline. I will skip that branch on the first node, as the other branch already does. The marker splitter reads str[str.Length - 1] without checking length, so an empty string throws. Empty input is probably reachable from blank lines or all-space text. I will treat it like a trailing marker, which yields one empty entry.

The test should pin two things. First, getMinY for "HHi" is the same before and after setLineWidth(10). Second, "  " gives getSizeX of 0.